The hashing extension methods throw errors or return wrong hashes when several requests call them at the same time. They share one hash object, and it is not thread-safe. Concurrent calls need to give correct, stable results without exceptions.

Both GetSha256Hash on a string and the byte-array overload call ComputeHash on one static shaHash instance. HashAlgorithm objects keep internal state between the start and end of a computation, so two threads calling ComputeHash at once can corrupt each other's state. That leads to wrong digests or exceptions under load, probably in web requests that run in parallel. I could create a new SHA256 per call, or use a ThreadStatic instance. Locking on shaHash is the smallest change, though. It keeps the shared field and its setup, and the hashing is short, so contention should be low.

I wrap only the ComputeHash call in the lock. The hex-building StringBuilder loop and Convert.ToBase64String work on the local result and stay outside. The null check on data stays as it is, so null still gives an empty string. Any other place that uses shaHash directly needs a look too, and the other files in this change may cover that. A test should hash a fixed input from many threads in parallel and check that every result matches the single-threaded digest.